ReportGeneralTemplate still writes and reads its data block with its own helpers, while the other serialized types in the project frame their blocks through one shared load/save routine. Saving and loading a report template should use the same block framing as everything else, so templates nested in a larger stream round-trip reliably and the project keeps a single framing scheme. The class should also build again against the current return type of Gantt_Functions.GetDefault.

Today the template stages all its fields in a MemoryStream and hands the block to the outer writer with SerializationSupport.WriteBlock. On the way back in, SerializationSupport.CopyUntil fills a MemoryStream, which is rewound before the 657582416 marker is checked. Other types now write and read their blocks with calneVo.LoadSave.Write and calneVo.LoadSave.Read, the same pairing the neighbouring serializers moved to in place of their ad hoc copy helpers. So I will swap both ends here to that pair. The writer and reader have to change together, or the reader misjudges where the block ends and every later object in the stream is misread. The field order inside the block, the rewind, and the marker check stay as they are. I am not sure the old WriteBlock framing matches LoadSave byte for byte, so whether templates saved earlier still load needs a look before I rely on it.

The default Gantt setting is also assigned from Gantt_Functions.GetDefault in two places, in the factory initializer and in the null fallback. That property probably returns a wider type now, so both spots need an explicit cast to Gantt_Functions. A test should save a default template, read it back, and compare the fields, including the Gantt functions. It should also write a second value right after the template in the same stream and confirm it reads back intact, which proves the block boundary is right.